On this settings page (highlight colour, snap point colour, transparency, radius, the snap-points-visible checkbox and the show-measurements checkbox), changes made by the user do not reliably survive pressing OK. The page never tells the dialog that anything was edited, so the dialog can treat it as untouched. Other settings pages are getting the same fix. What's wanted is that editing any of these six controls marks the page as changed, so OK applies and keeps the new values and the page behaves like the other settings pages.

Today InitializeComponent on this page builds the six editing controls from resources through manager.GetObject: ImeMode, Location, RightToLeft, Size and TabIndex, with Name set directly. None of them has a change event hooked up. The colour selectors raise ColorChanged, the numeric editors raise ValueChanged and the checkboxes raise CheckedChanged, but nothing listens. The page is a dialog page, and the dialog probably relies on the page reporting changes through OnDialogPageChanged before it will keep its state when OK is pressed. With no report, the user's edits here are lost or ignored.

So the cause isn't in how values are read or saved. The page simply never calls its changed notification. The fix is to connect each control's own change event to OnDialogPageChanged: ColorChanged for colorHighlight and colorSnapPoint, ValueChanged for numericTransparency and numericRadius, and CheckedChanged for checkSnapPointsVisible and checkShowMeasurements. Every handler is the same, because the page only needs to know that something changed, not what.

There are two ways to do the wiring. One is what the sun-and-moon page does: subscribe in the constructor after InitializeComponent, looping over arrays of controls. The other is to put each subscription in InitializeComponent next to the control's Name. I'm using the second here because this page's controls are already laid out field by field there. It also matches the selection, snap and view settings pages, which get their handlers in InitializeComponent in this same change. A designer regenerating the method would probably keep these subscriptions, and they sit next to the control they belong to. The sun-and-moon page also uses OnDialogPageChanging and OnDialogPageMayChanged for its text boxes, but this page has no free-text fields, so the plain changed handler is enough for all six.

The edge case I need to check is ordering. I'm placing each subscription right after Name and before RightToLeft, Size and TabIndex. If anything later in InitializeComponent sets a Checked, Value or Color property, the handler would fire during construction. The same goes for any code that loads the current settings into the controls when the page is shown. That could mark the page as changed before the user touches anything. I still need to look at how OnDialogPageChanged and the base page class behave during that load, and whether they suppress notifications while the page is being populated. If they don't, the load path may need a guard. It also matters whether firing OnDialogPageChanged more than once per edit is harmless. It probably is, since it only flags the page.

Nothing else in this file has to change: the save path that reads the controls on OK should already use their current values. The sibling settings pages (the selection page's option set, colour selector and numeric editor, and the snap page's checkboxes and radius editor, the view page's combo box, colour selectors and option set) and the sun-and-moon property page get the same treatment, so all settings pages report edits the same way.

A test should open this page and change each of the six controls in turn. It should press OK, reopen the page, and confirm the new colour, number or checkbox state is kept. It should also confirm that simply opening and closing the page without edits doesn't flag it as changed. Cancel after an edit should still discard it.